Screenshots of the editor form, taken when the test suite runs the plug-in under Mono, come out wrong. Only the form's client area is painted and its child controls are missing. I want the saved PNG to match what the window shows on screen, so screenshot-based checks can be trusted on Mono as well as on .NET.

Right now this command pumps events with DoEvents, creates a bitmap the size of ff.ClientSize, calls ed.DrawToBitmap on the full bitmap rectangle and saves it as PNG. On .NET that call also paints the children. Mono's version paints only the control's own client area, with no frame or border and no children, so anything nested inside ed never shows up in the image. The same call appears in several other screenshot paths, so I am routing all of them through one shared helper, UiCmds.Snap, instead of patching each place. Snap calls DrawToBitmap, and when running on Mono it then draws every visible child on top at its offset. It works bottom of the z-order first, recurses into each child, and clips to the parent's client area.

The tricky edge case is a form that was never shown. In that case every child reports Visible as false, so Snap only skips hidden children when the parent itself is visible. It also skips children whose width or height is zero. Here the call needs the same rectangle the old call used. A test should run this command under Mono and confirm that the controls inside ed actually appear in the saved PNG.